Typing "C" at one of the program's input boxes is supposed to close the program, and the box's title says "per chiudere scrivi C". In practice the program does not stop: it carries on with the exercise and can keep asking questions. Typing C at any of these prompts should end the program straight away, so users are not left with a program that ignores their request to quit.

Each prompt handler uppercases TUARISPOSTA (in CONTROLLO and the later routines) and calls Application.Exit() when the text equals "C". Application.Exit only asks the message loops to close and then returns to the caller. So the routine carries on: CONTROLLO still tests for "NO" and compares the text with Risposta, and it can jump back to RIPROVA and open another InputBox, which runs its own modal loop. The user sees the program continue instead of closing. I could follow each Application.Exit with an Exit Sub, but these routines are chained through GoTo labels and calls between routines. Every caller would then have to notice that the program is quitting, and that is easy to get wrong. Using End at each of the four "C" checks stops the process at once, which is what the prompt promises.

End skips the normal form-closing events, so I still need to check that no FormClosing or dispose logic matters. At the prompt around mulmul, the first check runs before ToUpper, so it needs a separate look. A test should start the built program, click through to the first prompt, type c and press Return, then assert that the process exits within a short timeout.